Clicking Download in the launcher freezes the whole UI until the game has finished unpacking, because installation blocks while the unzip runs. The launcher should stay responsive during extraction, and the launcher tests should catch it if installation ever blocks the click again.

In the desktop installer, the async install path starts the unzip process and reads its output asynchronously. It then calls unzipProcess.WaitForExit(timeoutMilliseconds) directly, so the calling thread, probably the main thread, stalls until extraction ends or times out. I will move that wait onto Task.Run and await it. That keeps the timeout, and the Kill plus result(false) on timeout, exactly as they are, while freeing the caller. Swapping to process exit events would also work, but it means rewriting the timeout handling for no real gain.

On the test side, Download in LauncherTests only sends the click and then polls until the row's Play button appears. That passes whether or not the click blocked. Right after Player.Send, I want to assert that the extracted Classroom.app/Contents/MacOS folder under _data does not exist yet. A blocking install would have finished unzipping by then. This needs _data, so Download becomes an instance method. Its callers probably need a check. The assertion also assumes extraction takes longer than the click's return, so it can only catch the case where the click blocks.